The message archive window leaks resources. Each refresh of the contact list leaves the previous contact cards alive, so window handles pile up. Also, a search typed just before the window closes can still try to filter into controls that are already disposed. Both should be fixed so the archive stays stable over long use.

RebuildContactCards starts with _pnlContactList.Controls.Clear(), which only detaches the old cards. It does not dispose them, so every refresh leaves their handles and child controls alive until they are finalized. The fix is to dispose each existing card before clearing. I take a snapshot with Cast<Control>().ToList() first, because disposing a control removes it from its parent's collection, and iterating the live collection while doing that would skip entries. The Clear call stays afterwards as a harmless safety step. This matches what the emoticon grid's Render is getting.

Dispose(bool) currently only unsubscribes from SettingsForm.SettingsChanged. _searchDebounce, probably a timer, keeps running, so a pending tick after close would filter into disposed controls. I dispose it inside the disposing branch, which now needs braces. A test should refresh the list repeatedly and check that the old cards are disposed. It should also close the form right after typing a search and confirm no tick fires afterwards.